The furniture-tab tests open the list through InteriorContents' handler. In the real menu, though, the tab that players tap belongs to MainContents, and it drives the same list panels. The tests should open the furniture list through the menu's own handler, so they exercise what players actually touch.

Two tests press InteriorContents.OnClicFurnitureTab, and the first then checks that InteriorContents' furnitureScrollView is active. One then verifies that a tap leaves the character where it was. The other verifies that dragging and pinching leave the camera target and distance unchanged. The host setup is being reworked so that MainContents and InteriorContents share the same interiorTabs, mainPanel, furnitureScrollView and furnitureControll objects. Once that is in place, pressing MainContents.OnClicFurnitureTab should open the very panel that InteriorContents reports. That makes the menu's handler the natural entry point, and it matches what a player taps.

I'll switch both press commands to MainContents.OnClicFurnitureTab. I'll keep the assertion on InteriorContents.furnitureScrollView.activeSelf, because it now confirms that the shared panel opens from either side. The rest stays as it is: the tap, the waits, the drag and pinch, the position and distance checks, and NoErrors. If the shared wiring were wrong, the activeSelf assertion would catch it.